When several workflows auto-start on the same item, a user flagged as owner in one auto-start configuration becomes the owner of every later auto-started workflow in that run too. Each auto-started workflow should be owned by its own configured owner, or by the default owner otherwise.

The loop over autoStarts shares one variable, instanceOwner, across every iteration. When a user entry has aSU.IsOwner set, the code overwrites instanceOwner with that user and then passes it to InstantiateWorkflow. Nothing resets it afterwards, so the reassignment carries into later iterations. Any auto-start that comes after one with an owner flag therefore inherits that owner instead of the default. The result depends on the order of the configurations, which is why it shows up as the wrong owner on some instances only.

My fix is to declare a per-iteration autoStartOwner, set it from instanceOwner at the top of the loop body, assign to it when IsOwner is set, and pass it to InstantiateWorkflow. I could instead save the original value and restore it after each iteration, but that is easier to get wrong, for example on an early continue. A test should configure two auto-starts, the first with an owner flag and the second without, and assert that the second instance gets the default owner.